The generated RDLC output is inconsistent, and part of it is culture-dependent. Some boolean flags come out as "True"/"False" with a capital letter. These include a table's KeepTogether, PageBreakAtStart and PageBreakAtEnd, and a textbox's HideDuplicates. Other flags, such as CanGrow and CanShrink, are written lowercase. A table row's Height is built from the current culture, so on a German machine 12.5 becomes "12,5pt". The report definition should read the same on every machine: every flag should be "true" or "false", and sizes should use a point as the decimal separator, followed by "pt".

Right now the table writer emits KeepTogether, PageBreakAtEnd and PageBreakAtStart with plain bool.ToString(), which produces "True" or "False". The textbox writer is already split. CanGrow and CanShrink are lowercased, and a comment openly says HideDuplicates keeps the capitalised form. The row writer builds Height by concatenating the double with "pt". That concatenation formats with the thread's current culture, so a culture that uses a comma as the decimal separator writes "12,5pt". RDL expects lowercase booleans and invariant sizes, so both behaviours can produce files the renderer may reject, or misread, depending on the machine.

For the flags I'll append ToLower() to the existing ToString() calls. That matches what CanGrow and CanShrink already do in this file and stays a one-line change per flag. Writing a literal chosen with a ternary would also work, but it would introduce a second idiom for the same thing. ToLower on "True"/"False" gives "true"/"false" in the cultures I can think of, so that part shouldn't depend on culture. For Height I'll format with CultureInfo.InvariantCulture. A double still keeps its fraction, and 12.5 becomes "12.5pt" in any culture. The comments that describe the old capitalised output have to be rewritten. Other writers probably have the same pattern, for example rectangle page breaks, DeferVariableEvaluation and LineHeight, and they need a look and matching fixes in the same pass.

The test should build a report containing a textbox with HideDuplicates set, and a table with KeepTogether, PageBreakAtStart=true and PageBreakAtEnd=false. The table should include a row whose Height is 12.5. The report should be written with the thread culture switched to de-DE and restored in a finally block. It then needs to assert the exact text of each element: "true", "false" and "12.5pt". Asserting a false value matters, so the test checks both cases of the lowercasing and not only "true".